The city search dialog no longer fits the rest of the dialogs. It asks for repaints and starts its background city search through an unclear reference named `at`. Its click guard also tests the search thread against a `STOPPED` state value. The other dialogs now go through the application interface field and use the current names of the asynchronous operation states. This dialog should repaint, start its search and swallow clicks during a search the same way they do, so that it builds and behaves like its siblings.

Right now the city dialog calls `at.OnInvalidate()` in three places: when the list is shown after a search is chosen, at the end of a search, and from the `CityList_OnInvalidate` handler. It also passes `at` to `m_ThreadFindCities.StartUsing` when a refresh is needed. The country, address, zip and detour dialogs are all moving their repaints and thread starts onto `m_IRealApplication`. Their static calls through `RealApplication`, `AlgorithmsNT` and `CF95AppNT` go away. It is unclear what `at` names, so I route every call through `m_IRealApplication`. I don't add a local alias, because that would keep this dialog different from the others.

The click handler swallows every click while `CurrentState != AsynchronousOperationStateNT.STOPPED`. The other dialogs have dropped the old state names `IDLE` and `NONE` in favour of `IDLE_OPERATION`. `STOPPED` probably no longer fits the enum either. I map it to `FINISH_OPERATION`, the state that means the search has ended. The sibling dialogs compare against `IDLE_OPERATION`, not a finished state. So I still need to check the state lifecycle in `m_ThreadFindCities`: does it settle on `FINISH_OPERATION` after a search? And what state does it report before the first search starts? If it reports idle then, clicks on a fresh dialog would all be swallowed.

A test should cover several cases. Clicks are ignored while the city search runs. Clicks reach the list once the search completes. Clicks work on a freshly opened dialog before any search. `m_IsRefreshNeeded` starts the asynchronous search exactly once. The list and item callbacks still trigger a repaint through the application.